The menu scene is missing details the game is supposed to have. The garage has no turning ceiling fan. The more-games panel's first app button shows no icon, and its slider stays put when it should scroll back and forth between its limits. These gaps make the menu look static and unfinished.

Today the menu builder sets up the camera points and the podium that spins at speed 15. It wires the more-games panel with its slider, two BtnApp buttons, bundle identifiers, and slider limits of 0 and -2. Nothing in the scene spins overhead. The first button has no Image, so it has nothing to draw, and the slider is never told to move. The fix stays in the scene builder. I add a "CeilingFan" mesh at height 6 with a Rotate component that turns about Vector3.up at 90. I give BtnApp0 an Image and a TextureLoader whose image name is "MoreGames0". Then I set moveSlider so the existing limits actually get used.

I use the TextureLoader instead of assigning a sprite directly, so the icon loads when the panel is shown and is probably released once the menu is left. A test should pin this down. The sprite should be named "Sprites/MoreGames0" at start and be null after pressing Play. Over five seconds the slider should reach both roughly -2 and roughly 0. The fan's yaw should advance 450 degrees, which DeltaAngle reads as 90.